In the lunar shop test in EventsQuestsTests, the page component is looked up twice: once inline inside the next-button tap, and again into a local just before the back-button tap. The test should read the pager once and use the same handle for both taps, so both steps clearly act on the same pager.

Right now the lunar shop test taps the next button through a nested call: the page component is read from `lunar` via `Field<PageUIComponent>(lunar, "pageComponent")` and passed straight into `Field<Lean.Gui.LeanButton>(..., "btnNext")`. A few lines later, after checking that the second page holds the prices "55" and "60", it reads the same field again into a local `pager` to tap `btnBack`. The two lookups should return the same component, so the repeat is only noise. It also hides that forward and back navigation happen on one pager.

I'll move the `pager` declaration above the next-button tap and use it for both taps. This is the least change and fits how the back tap already uses a local. I could write a helper, but that is too much for two uses. Behaviour stays the same: the price assertions for page two and for the first ten prices are untouched. This is purely a refactor, so nothing else needs to change, and the existing assertions remain the check.